The replay console panel can save replays but offers no way to delete a stored replay from its row, and there is no way to close the panel once it is open. Users should be able to remove a saved replay from the list and dismiss the panel with a Back button.

SceneBuilder builds the replays panel with a Save button wired to saveCurrentReplay and a spawner whose prefab is a "replay" row carrying a UIReplay with a title Text. The row has no remove control and the panel has no Back control, so the UI cannot call UIReplay.OnRemove or replays.hideDialog. Wiring Back is simple: look up the "Back" child and add hideDialog as a listener. The row is harder, because the spawner clones the prefab, and a listener added to the prefab's button in builder code points at the prefab's own UIReplay, not at each clone's. So I add a "remove" child Button to the prefab plus a small component that, in Awake, finds "remove" and hooks it to its own row's UIReplay.OnRemove. That gives each clone a listener for its own row, which is what a serialized prefab listener would do.

A test should save a replay, tap remove, and check that the battles document store is empty and no UIReplay rows remain. Then it should tap Back and check that popUpReplayConsole is inactive.